The boot test class has grown a lot of copy-paste. Several tests boot and then wait for the start button to appear. Several press the back key and then step a frame. The username-rule theory repeats the same long expected-message strings across many rows. Two login-panel tests spell out LoginPanel.Instance on nearly every line. This makes the tests tiring to read and easy to get subtly wrong when one copy drifts. Tidy the class so each step is written once and the tests read as the user journey they describe. No test should change its behaviour or what it asserts.

Right now the class has an OpenLoginPanel-style helper that calls Boot() and goes on from there. The tests that only need the boot screen ready each write Boot() followed by Until(() => _boot.StartGameBtn.gameObject.activeSelf) inline. That pair appears in Job3, in the restore theory, and twice in Job10. The back key is likewise Host.PressKey(KeyCode.Escape) plus Host.Frame() repeated in the register flow and in Job10. Each copy is a spot where someone could forget the frame step or the wait and get a flaky or misleading test.

I want two small private helpers that name these steps: one that boots to the start button, and one for the back key. The back-key helper can be static because it only touches Host. The boot helper needs the instance because it reads _boot. This mirrors the direction taken in the battle and skill test classes. There, repeated setup like the standard creep target is being pulled into a Target helper, and Arena.-prefixed calls are shortened, so the suites stay consistent in style.

There is one edge I must respect. In the Lenovo half of Job10 the Escape press is deliberately not followed by a single Host.Frame(). It is followed by Until(() => Host.QuitRequested), because the store's quit is handed over asynchronously. So I leave that raw PressKey in place rather than forcing it through the back-key helper. Using the helper there would add a frame and blur what the test checks, which is that no dialog is showing when quit happens.

For the username theory, three messages repeat across rows. They are the character-set message, the 4-to-16 world length message and the 2-to-16 China length message. Attribute arguments must be compile-time constants, so const string fields on the class work in InlineData, and a static readonly property would not. Single-use messages like the Arabic one, the EU empty-name one and the trailing-space one stay literal. Naming them would add indirection without removing duplication. The text of each constant must match the old literal exactly, or the theory silently changes what it asserts.

In the username theory and in FailedSignUpShowsTheErrorAndRenewsOnlyTheDefaultName, I take LoginPanel.Instance into a local once at the start. One point deserves care: whether the instance stays the same object across the whole test. The failed sign-up test shows an error dialog and clicks OK midway. If the panel were torn down and rebuilt, a cached reference would go stale. The register flow already holds a local `login` across dialogs and back presses, so the pattern is already in use. Still, it is worth confirming that the panel is not re-instantiated by the error path. The theory itself does nothing between AnimateIn and the asserts that would swap the instance.

Since this is pure refactoring, the tests themselves are the check. Every Fact and every InlineData row should pass exactly as before, with the same number of theory cases. If anything flips, the likely culprits are a mistyped constant or a stale cached panel, and I would look there first.